The server browser shows each room's name, player count and ping, but the max-player column stays blank. Nothing appears when the connection to Photon drops either, so the player is left stranded. Rows should show max players, and a dropped connection should bring up the reconnect screen.

When the room list updates, networkMatchManager spawns a listing per room and fills in name, players and ping on serverListing. It never sets max, so the row's third text object stays empty. The reconnect screen is wired to a plain method named OnDisconnectedFromMasterServer. That is an old-style Unity networking message, and PUN 2's MonoBehaviourPunCallbacks probably never invokes it, so reconnectScreen is never instantiated. The fix is to override OnDisconnected(DisconnectCause) and instantiate reconnectScreen whatever the cause. I could try to revive the old name, but that would only work if something else called it. Overriding the real callback is the reliable route.

For the max column, I set max from info.MaxPlayers.ToString(). serverListing also needs to write textObjs[2], and its comment should stop claiming the value is never shown. Tests should pin a full row (name, players, max, ping) for each visible room, with hidden rooms not listed. They should also check that calling PhotonNetwork.Disconnect produces the "Connection lost" screen.